When a synced file is closed while a change to it is still being copied, the watcher comes back on and the file becomes writable again. Later edits then get uploaded after the file was closed. A closed file should stay unwatched and read-only. This behaviour, plus a missing sync root and text-file chunking, needs test coverage.

Today StopWatcher disables the FileSystemWatcher, but an OnChanged that is already running finishes by turning EnableRaisingEvents back on whenever it finds it false, and by clearing read-only on the local file. So a cleanup that arrives mid-copy is undone. I will record stopped keys in a separate map. I set the flag before disabling the watcher, so any OnChanged that sees the watcher off also sees the flag. OnChanged then skips both re-enabling and UnReadOnly for flagged keys, and CreateWatcher clears the flag when it watches the file again. I use a flag rather than relying on EnableRaisingEvents alone, because a false value there can't tell "paused for copying" apart from "stopped for good". Separately, a failed copy is now rethrown instead of only logged, so no upload task is queued against a partial copy.

The test drives the example host. The host needs new steps for switching files, starting with a missing root, and reporting read-only. The test checks the following. A nonexistent sync root starts no client. A short text note uploads as a single chunk. After open, edit, cleanup, the file is read-only, and a later edit leaves the local version at 2.